Code that reads server time from NetMng still goes through Java-style accessor methods: get_CurServerTime32, get_curServerDaySeconds and get_curClientDayOfWeek. These methods only wrap public fields of the same names. The same pattern appears elsewhere, for example get_m_curSceneType on SceneMng and get_depth or set_text on UI widgets. It is noise, it gives each value two ways to be read, and it does not read like ordinary C#. The schedule and activity logic in this file should read these values the ordinary C# way, with direct member access, and behave exactly as before.

Today this schedule class reads NetMng's time values through trivial methods. ErnieRemainingSeconds calls get_CurServerTime32. The two loops over m_listDayAndWeekActivityCache call get_curServerDaySeconds. checkDayAndWeekActivityCache calls both get_curClientDayOfWeek and get_curServerDaySeconds. In NetMng each of these methods just returns the public field beside it: CurServerTime32, curServerDaySeconds and curClientDayOfWeek. refreshTime keeps those fields current. The wrappers add nothing, and they make the code look as if it follows a property-accessor convention that C# handles natively.

The cleanup across the project drops those wrappers from NetMng, so every caller has to move to the member itself or it stops compiling. In this file that means reading MonoSingleton<NetMng>.Instance.CurServerTime32, curServerDaySeconds and curClientDayOfWeek directly. I keep the fields as plain fields rather than turning them into properties. They carry no logic, and refreshTime writes to them, so a property would only bring back the wrapper in another form. SceneMng's m_curSceneType is different: it does a table lookup, so elsewhere it becomes a real getter property. Callers like EquipRecord, AOIMng and UIShop need the same change, and a search for any remaining get_ or set_ calls on these names is still needed before the build will pass.

Behaviour does not change, because each wrapper returned exactly the field. The early return on a matching weekday in checkDayAndWeekActivityCache still compares against the same value. The subtraction in ErnieRemainingSeconds still runs only when ernieEndTime is greater than the current server time. The real test is that the project compiles with no leftover get_ calls. If the activity and ernie countdown checks have tests, they should still return the same values for a fixed server time and weekday.